The sheet-level pivot code exposes its cell-format lookups as GetCellFormats, but callers ask for them as GetCellFormat. That is the name the new pivot data-source documentation gives when it lists what PivotSheet provides. Both the area overload and the single-cell overload should answer under that name, so callers resolve consistently.

Right now this class has two overloads called GetCellFormats. One takes a CalcOperand area, walks this.Tables and collects each table's formats into a CellFormatList<CellFormat4>. The other takes a row and column, wraps them in a one-by-one CellRange5, calls the area overload and picks out the cell with b(row, column). The new PivotDataSource summary says the sheet asks for a cell's look through GetCellFormat, GetTableNameRanges and so on. Code written against that name probably fails to bind to the plural method.

I'll rename both overloads to GetCellFormat and leave their bodies as they are. The only real edit is the inner call in the single-cell overload, which has to call the renamed area version. I'm renaming the methods rather than adding a forwarding alias, so there is only one name to keep in sync. Any other callers of GetCellFormats in the project still need a look, because they will break. A test should check that the single-cell result equals the area result at that cell.